Tapping a pedestrian sometimes does nothing: when the roll lands on exactly 7, the hobo gets neither a coin nor a slap. Also, after a second slap while still slowed, the hobo never gets its normal walking speed back. Both should behave consistently.

In pedestriannew the roll from Random.Range(0, game.pedestrianSlapOrCoinUpper) picks "slap" above 7 and "coin" below 7, so a roll of exactly 7 sets no targetAction. I want that value to count as a coin, which matches the meaning of "up to 7". The slowdown also saves preSetSpeed every time. A second slowdown that arrives before slowDownRoutine has run therefore saves the slowed speed of 1, and that slowed speed is what gets restored. In hobo, shakeTime likewise restores whatever speed was saved before the slowdown. That saved value can already be a slowed speed, so the hobo can stay slow. Rather than adding more bookkeeping there, I'll restore from game.hoboSpeed, as the comment says slowDownRoutine does. On the pedestrian side I'll only save the speed when nothing has been saved yet.

For tests, a fixed seed whose roll is 7 should end with coinCount at 1. A second seed should give two slaps in a row and then no coins. After waiting, the test taps the hotdog stand and measures one frame of hobo movement. It expects 5 × Play.Frame, which is probably game.hoboSpeed.